The reporting code still refers to the old, overlapping `MainObjectType` members such as `NodInsp`, `MH`, `INS_SECT`, `LAT`, `Main`, `SectionObject` and `LateralInspection`. The enum is being reduced to three object kinds: Node, Section and Lateral. The report classes need to build against that reduced set, and node, section and lateral reports must keep resolving grades and legends as they do now.

This report copies the node observation list into the `NODOBS` table and extends it. It then calls `UpdateGradeValue` with `MainObjectType.NodInsp`. That member belongs to the old taxonomy, which split one kind of object across several names for the object, the inspection and the database table. The enum is moving to `Node`, `Section` and `Lateral`, so `NodInsp` goes away and the call has to use `MainObjectType.Node`. The sibling reports map the same way: `INS_SECT`, `Main` and `SectionObject` become `Section`; `MH` becomes `Node`; `LAT` and `LateralInspection` become `Lateral`.

The main risk is inside `UpdateGradeValue` and any switch that branches on the type. If it compares against the old inspection-specific values, node grades could quietly fall through to a default. I still need to look at that method and its node branch. A test should pin down that node observation grades in `NODOBS` come out identical before and after the switch to `MainObjectType.Node`.